Some local variables in the UltimateQOL cell-cloning and chest-counting code have opaque, numbered names like dur0, in1 and parts2. These make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the clone setup, after DarkenCell runs, the code finds the "durability" child of the cloned cell and holds it in a local named dur0. If the child exists, the code enables its GuiBar behaviour, then deactivates the object so that Durability() can decide later whether to show it. The name dur0 suggests an index or a series of values, but there is only one durability transform here. Renaming it to durability matches the child name it is looked up by, so a reader no longer wonders whether a dur1 exists somewhere. The same cleanup applies elsewhere: in1 becomes counted for the TryGetValue result, and parts2 becomes cellParts to match the CellParts cache it fills.

This is a pure rename. Every use inside the block has to change together: the Find result, the null check, GetComponent and SetActive. The null check, the enable-then-hide order and the keep array stay exactly as they are. I should still check that the new name doesn't shadow a field or another local in the enclosing method. No new test is needed. Any existing check that a cloned cell starts with its durability bar hidden but its GuiBar enabled should still pass unchanged.